Code comments in the purchase-order read code still carry internal reference tags such as "(X-PROC-06)" and "(D3)". These codes point to an outside spec that readers of the code don't have, so they add noise and can mislead. The comments should explain the rule in plain words, with no opaque identifiers.

In SqlitePurchaseOrderReads, three comments end in spec reference codes. One is the comment on the CostsToConfirmOnly filter, which keeps documents with status 1, 2 or 3 that have a line flagged cost_unknown. The others are the summaries on StillToCome and UnpricedOutstanding. Each comment already says what the code does. The trailing "(X-PROC-06)" or "(D3)" adds nothing a maintainer can act on and ties the source to a numbering scheme that may drift. I'll strip only the tags and keep the wording, because the rest of each sentence is accurate and rewriting it risks changing its meaning.

This touches comments only. The SQL condition, Money handling and line-counting logic stay as they are, so no test changes or new tests are needed; the existing suite should pass unchanged. The same tags probably appear in other files too, so I should search the project for "X-PROC" and "(D" style references and clean them in the same pass, so the codebase is consistent.